When reading an account's protected play history fails, the history tick and the reset-position path both treat the empty result as "no history". They then write a fresh list over the existing file and wipe the user's recently-played records. A failed read must never overwrite stored history.

ReadProtected catches any exception, logs HISTORY_PROTECTED_READ with the exception type, and returns an empty list. Callers can't tell that apart from a real empty history. The history tick merges the current record into that list and writes it back. The reset path in the other file merges a zeroed stamp and calls WriteProtected. After a transient read failure, both replace the whole file with one entry. I don't want to change ReadProtected's return contract, because every caller would need adjusting. Instead I'll detect the failure after the fact. If the file exists and protectedBooks holds no entry whose timestamp (Item1) matches File.GetLastWriteTimeUtc, the read didn't succeed.

I'll add ProtectedUnread(account) and check it only when rows.Count is 0, so normal reads cost nothing extra. A missing file or a null path still counts as empty history. In the tick I throw InvalidDataException. I assume the surrounding handling catches it, but I need to check what it does with HistoryTick. The reset path simply returns. A test should make the read fail on an existing file and confirm the file stays unchanged in both paths. A second test should confirm that a first write still happens when no file exists.